Several local variables in the installer's custom actions carry names that contradict what they hold, which makes the registry code hard to read and easy to misuse. In the string registry reader, the byte buffer has an awkward name. In RegisterEnabler, a module file path is stored in a variable named like a registry key handle. In the COM class registration routine, the class description parsed from the file is named as if it were a 32/64-bit flag. Please rename these so each name says what the variable holds. Behaviour must not change.

The string registry reader queries a value twice. The first call passes a null buffer to learn the size. If the size is 2 bytes or less, it closes the key and returns strDefaultValue. The second call fills a byte array of that size, and the result is decoded as Unicode with the two-byte terminating null dropped. That buffer is called ValueValue, which says nothing. RegisterEnabler reads the "MODULE" value under the TALLAVANObjectEnabler Loader key into a string called iRegOpenedKey. It checks File.Exists on it and passes it to RegisterApp as the module path. The class-registration loop parses a quoted substring out of a line into strCls3264 and later writes it as the default value of the CLSID key. That is the class description, not anything to do with 32/64 bit.

The real problem is misleading names. iRegOpenedKey is the name used everywhere else in the file for a registry handle, so reading it as a file path in RegisterEnabler is confusing. It also invites someone to pass it to RegCloseKey or similar. strCls3264 suggests a bitness switch, when it is only the text written as the CLSID's default value.

I'll use names that follow the file's existing Hungarian-style conventions: chBytes for the raw buffer, strModule for the path, and strClsDesc for the description. I considered bigger cleanups, such as switching the reader to Microsoft.Win32.Registry or splitting up the long parsing routine. Those change behaviour and widen review, so I'm keeping this to pure renames. Each variable is local, so no callers or signatures change.

Edge cases only matter in that nothing must drift. Every use must be renamed consistently, or the build breaks or, worse, picks up a same-named variable from an outer scope. iRegOpenedKey also exists as a real handle in the registry reader and in the registration code. I must rename only the RegisterEnabler local and leave those handles alone. In the parsing routine, strCls3264 is declared, assigned from the quoted substring, and later written as the CLSID default value. All three sites must become strClsDesc. I still need to search that method for any other reference to the old name before building.

For verification, a compile is the main check, since the renames can't alter logic. To be sure, a test could read a known REG_SZ value and confirm the string comes back without its terminator. For a value of 2 bytes or less, it should return the default. A class-registration run on a sample file should still write the quoted description as the CLSID default value.